The alert code and the disk and volume helpers call ToString() on values read from Dictionary<string, string> entries. Those values are already strings, so the calls are noise that hides intent. Tidy these reads so the code says plainly what it does, with no change in behaviour.

In the alert loop, each event is a dictionary of strings. The fourth entry's Value is read, passed through ToString(), and then through Convert.ToDateTime. This happens twice: once to compute _ts against _cDate, and once to advance _cDate. Because KeyValuePair<string, string>.Value is already a string, ToString() returns the same reference and does nothing. A null Value would throw NullReferenceException on ToString(). Without that call, a null goes to Convert.ToDateTime(string). As far as I know, that returns DateTime.MinValue instead of throwing, so I'll confirm that before calling this purely cosmetic. The reliance on entry order (ElementAt(3)) is a separate concern, and I leave it as is.

The same pattern runs through the disk helpers. It appears in the DriveType and Dsk_InterfaceType comparisons, in the FreeSpace and Size conversions, and in the Caption, DeviceID and Dsk_DeviceID reads. I drop it everywhere together so the style stays consistent. The missing-key KeyNotFoundException paths that feed the "ERRO" rows still come from the indexer, so they keep working. Existing tests should still pass unchanged. A test that feeds in known timestamps and free-space values is worth adding to pin down that the results stay the same.